The thinning filter's ObjectColor and ThinningMode setters throw CFviException with a bare numeric code, 11, which is opaque to readers and easy to get wrong. They should report the error through the library's named error code for an invalid parameter, consistent with the other filters, and keep the same behaviour.

Right now, when ObjectColor::set or ThinningMode::set in CFviThinningFilter hits a value it won't accept, it throws CFviException(11, ...) with the fully qualified member name as the message. The magic number says nothing about why the call failed. The same pattern shows up in the Steger filter setters, which use 11, and in the Validate methods of CFviZeroCross, CFviVarianceMxN and CFviZeroCrossThreshold, which use 21. I'm converting all of these together so no filter keeps raw codes.

FVIL.ErrorCode.INVALID_PARAMETER is what I'll use for 11. It probably has the value 11, but I still need to check the enum and make sure the CFviException constructor accepts it, or converts to the same integer, so the code a caller reads stays the same. The message strings and the early-return paths stay as they are. A test should give each setter a value it rejects and assert that the thrown exception carries the invalid-parameter code.